The printed time table should show readable patient names in either mode: decrypted when the day is loaded normally, and as stored when it is loaded in room mode. Today the print path does not follow the screen's setting, so a printout can show the wrong form of the names.

Room mode (pbRoom) reads patient names as stored, and the test host now stores them in plain text for it. Outside room mode they are stored encrypted and have to be decrypted. refreshPrintTimeTable takes no argument, so it probably cannot tell which case it is in. I will give it the same optional room flag that refreshTimeTable takes, defaulting to the decrypting path so existing callers keep working. Related fixes travel with this. clsDB.DataView currently returns DataTable.DefaultView, so a RowFilter set by one reader stays in place for the next. It should hand out a new view on each call instead. fetchPayGrp joins the pay group with an inner JOIN, so a patient with no pay group returns no row; a LEFT JOIN returns the row with empty names.

The J20 test drives the print tables after the screen is drawn in room mode, passing True, and checks the full cell text rather than a prefix. A new test must pin the default path: after fetchData without the room flag, dvCMPSche and generatePrintTimeTable(0, D), calling refreshPrintTimeTable() with no argument should put "Chan Siu Ming" in Dr Chan's 09:00 cell. That proves the names are decrypted when the flag is left out.